The Winter action can throw an out-of-range error while placing snow patches when openSpace runs out of unused tiles, for example when it holds fewer distinct tiles than turnEffects or lists duplicates. Its duplicate-skipping also passes over valid tiles. It should use each distinct open tile once and stop cleanly.

The loop over turnEffects reads openSpace[k] and, while that tile is already in used, does pos = openSpace[k++]. Because of the post-increment, the first pass re-reads the same index, so pos lags one step behind k. When the loop settles on index j, k is j+1, and the k++ after it leaves k at j+2, so openSpace[j+1] is never tried. Nothing checks k against openSpace.Count, either inside the skip loop or at the top of the next iteration, so duplicates or too few tiles run off the end of the list.

I'll pre-increment and bound the skip loop (++k < openSpace.Count), so pos always matches k. If the list runs out while pos is still a used tile, k reaches Count; after the k++, k > Count means no fresh tile, so I break. After placing a snowpatch I break when k >= Count, so the next pass never indexes past the end. A test should pin down distinct tiles, no skipped entries, and stopping early without error. An empty openSpace still fails at the first read and needs a look.